The interval drawing code in the well-profile views computes top and bottom depth extremes from every row on each paint, even though intervals are placed from their own depths. The names are swapped, which misleads anyone reading it, and the scan costs time for nothing. This dead, confusing code should go, with rendering unchanged.

Before computing the scale factor, the drawing routine loops over every row in Data. It converts TopEntity and BottomEntity to float and keeps a running max in `top` and a running min in `bottom`. The comment already admits the names are inverted. The results are probably never read: the scale comes from ParentDepth.Bottom and ParentDepth.Top, and intervals are positioned from their own row values. So the loop is only a full pass over the table with conversions. It could also throw on a null or non-numeric cell before anything is drawn.

I could rename the variables and keep them, but nothing consumes them, so removing the block is cleaner. The sibling drawing routine has the same swapped minDepth/maxDepth scan, and I remove it there too. I still need to confirm that no later code in either method references these locals, because otherwise the build breaks. The early return on empty Data stays. A rendering test should check that interval pixel positions are unchanged for a fixed table and ParentDepth.